When a full-special weighing has identical full and empty weights, the mapping that builds its list/receipt view throws a divide-by-zero error. This happens while computing the empty's oft percentage, so the record can't be shown at all. Such rows should display normally, with the oft percentage left blank (null) the way the SQL-based list already does. The rest of the row's figures should be unaffected.

The mapping profile computes EmptyOftPercent as Math.Round of 100 times src.Empty.Oft divided by the difference between src.FullSpecial.Weight and src.Empty.Weight, rounded to 2 places. These are decimals, so when the two weights are equal the division throws a DivideByZeroException rather than yielding infinity. The whole projection fails. The DTO now declares EmptyOftPercent as decimal?, documented as null when the weights are equal, matching the SQL list. The mapping should produce exactly that.

I'll put a conditional in the MapFrom expression. If FullSpecial.Weight equals Empty.Weight the result is (decimal?)null, otherwise the existing rounded expression. The cast is needed so both branches of the ternary agree on a nullable type. Returning 0 instead would be misleading and would disagree with the SQL list, so null it is. NetWeight is computed separately and doesn't divide, so it stays as it is. A missing Empty (EmptyId null) is a separate concern that this mapping doesn't handle explicitly. That still needs a look, since NetWeight guards on EmptyId but the percent doesn't. While I'm here, I'll drop the unused request/common/response-helper usings at the top of the file.

Tests should cover three cases. Equal full and empty weights map without throwing and give a null EmptyOftPercent. Unequal weights still give the same rounded percentage as before. A negative difference (empty heavier than full) still computes a value rather than being nulled.